News messages lose their coloured text when the span's style does not use the exact "color: value;" form. A span written as style="color:#0f0", with no space after the colon and no closing semicolon, does not come out as a <color=#0f0> tag in the displayed text. News authors should not have to follow one spacing convention. Any ordinary inline colour style should render, and the news test should cover the compact form.

The span handling in the news converter reads the colour with the pattern "color: ([^;]*);". That only matches when there is a space after the colon and a semicolon after the value. For "color:#0f0" the match fails, so the colour is lost. The font-size branch uses the same rigid pattern and has the same fault. I want to loosen both patterns so that any amount of whitespace, including none, is allowed after the colon. The value should run up to a semicolon, whitespace or the end of the string. Stopping at whitespace as well as at ";" also keeps a trailing space out of the emitted tag. Font-size values still have to be keys in FONT_SIZES, and I am leaving that lookup as it is.

The existing news test already checks a span with "color: #f00;". I am extending its message with a second span in the compact form, style="color:#0f0", and asserting that the first text block reads "New <b>units</b> & <color=#f00>maps</color> and <color=#0f0>tips</color>". That checks both forms in one paragraph, confirms each span closes its own </color>, and confirms the block count stays at three.